The in-game player panel for this mahjong table assumes exactly four seats. That number is written as a bare literal in every per-seat array and in every loop over seats. Other parts of the game already refer to a shared framework value for the maximum number of players. I want this panel to use that same value, so the seat count is defined in one place. Today, changing the table size, or just checking that the panel agrees with the rest of the game, means hunting down scattered literal 4s and hoping none are missed.

Ui_kdd_user keeps eight parallel per-seat arrays, each allocated with a literal size of 4: obj_user, tex_head, lb_nick, lb_score, obj_zhuang, obj_light, lb_piaofen and obj_speaker. Several methods loop over seats with "i < 4". LoadGame binds the root/userN children. event_PlayerChanged and Show call SetUser per seat. Init resets the banker and light markers. SetZhuang and ShowOperLight turn on one seat's marker. HidePiaofen and HideSpeaker clear their markers. ShowSpeaker looks up a uid in DeskHelper.Self.PlayerArr. ShowReplay lays out recorded users. Nothing ties these literals to the rest of the game's idea of how many players sit at a table.

The root issue is duplication. Hupai.CNMAXRENNUM in the TW_Frame namespace already names the maximum player count. I am making the same substitution in sibling classes: the desk light controller, the in-desk seat picker, the effect points, the record and dissolve panels, and the reconnect and scoring data holders. This panel should follow the same convention rather than be the one place that still says 4. That means adding a using for TW_Frame and referencing the constant in both the array sizes and the loop bounds. Sizing the arrays from the constant and looping to the same constant keeps the two in step by construction.

I could instead loop to each array's Length. That reads well for the arrays this class owns. But several loops also index into things the class does not own, such as DeskHelper.Self.PlayerArr in ShowSpeaker and the users argument in ShowReplay. Using the shared constant states the real invariant, which is the table's seat count, rather than the size of whichever array happens to be nearby. A local constant in this class would just move the duplication. The framework value is the one everything else is converging on.

Some edge cases need attention. Several loops use an sbyte counter, so the comparison against the constant only works while the value fits in an sbyte. That is fine for a seat count, but it is worth keeping in mind. LoadGame looks up "root/user" + i for each seat, so the prefab must contain one child per seat. If the constant ever differs from the number of children in the prefab, FindChild returns null and t.gameObject throws. ShowReplay indexes users[i] and scores[i] and maps each site through GetIndexBySite. Those arrays and that mapping probably assume the same count, but I still need to check them.

Elsewhere in the project, array initializers with explicit element lists, like handsArr, handsPai and anGangPai in the data classes, now state their size through the constant. The C# compiler rejects those unless the constant is a compile-time value equal to the number of listed elements. So the declaration of CNMAXRENNUM needs a look to confirm it is a const of 4. PlayerArr and the server-side stateArr also need checking for matching sizes. Any remaining literal 4s in files outside this set are worth a search.

Behaviour at four seats should not change at all. A test, or a manual pass through the scenes, should confirm a few things. Every seat's head, nickname and score still populate on Show. SetZhuang and ShowOperLight light exactly the one seat returned by GetIndexBySite. ShowSpeaker matches a uid in any seat, including the last. HidePiaofen and HideSpeaker clear all seats. ShowReplay activates every recorded player. Any seat index off by one at the boundary would show up there.